The admission form builds its connection string with `BriraTo.DatabaseLibrary.ConString()`, with empty parentheses. Other code reads the same value as plain `ConString`. The form should use that same form, so it builds cleanly alongside the other tidy-ups and still connects exactly as before.

In `frmAdmission`, two places set a connection's string from `BriraTo.DatabaseLibrary.ConString()` and then open the connection. One is `cnDSSInsert` for the insert transaction and the other is `cnPrint` for printing. Elsewhere, `frmFeeStructure` assigns plain `ConString`, so `ConString` is probably a parameterless member, likely a property. The empty parentheses add nothing and read as a method call. This belongs to a wider cleanup of the project that also removes an unused `Imports System.String`, swaps `Day(dtDate)` for `dtDate.Day`, and renames `fTotal` to `fpTotal` so it no longer clashes case-insensitively with `FTotal`.

I'll drop the parentheses in both spots rather than add them everywhere else. The property form is already what other code uses. The resulting string and the connect behaviour should not change. `cnDSSInsert.Open()` still sits before the Try, so a connect failure still reaches the caller. Any remaining `ConString()` calls in other forms still need a look. A test should confirm that admission insert and print both connect using the same connection string as before.